The hardware generation enumeration has been reworked. The generations this signal-conditioning feature used to list as Cdi, Ddi and Adi now go by different names, and the old members are gone. As a result, the flow-chain feature no longer compiles. Its checks for which pumps and valves carry the block, and in which control modes, need to recognise the current generation names. Behaviour should stay exactly as before: pumps never have it, and valves have it only in flow or p/flow control. Unused namespace references in the file should be cleaned up along the way.

This feature decides, per device, whether the signal-conditioning block exists and is effective. It also reports which control modes it applies in. The device-model type and `HardwareGeneration` drive each decision. For a pump whose generation is `Div`, `Cdi`, `Ddi` or `Adi`, the answer is always false. For a digital control valve or an axis control valve on those generations, the block applies only when `SelectedControlMode` is `FlowControl` or `PFlowControl`. The list-returning part hands back an array of exactly those modes, typed for the respective valve enum.

The enumeration no longer has `Cdi`, `Ddi` and `Adi`. The generations they stood for are now `Nvce`, `X15` and `Dcv4`, alongside the unchanged `Div`. Every switch in this file names the old members, so the file fails to build. The sibling feature for the pressure chain has the same switch blocks and needs the same treatment. The new power-limitation class already tests for `Div`, `Nvce`, `X15` and `Dcv4` as the set of generations with these blocks. I follow that set so the features agree.

I replace the three case labels in each of the six switch statements one for one. I keep `Div` and leave the bodies untouched. I could collapse the repeated switches into a shared helper or a pattern like the one the power-limitation class uses. However, that would touch control flow in six places for what is a rename, and would make it harder to confirm that nothing changed. A plain label swap keeps the review trivial. The values after each switch, for generations not listed, stay as they are.

The property-changed handler compares against `nameof(IHydraulicDeviceModel.SelectedControlMode)`. The control mode probably no longer sits on the common hydraulic interface now that each device family has its own typed mode enum. I refer to it through `IAxisControlValveDeviceModel` instead, matching the other features. `nameof` yields the same string either way, so the notification still fires for the same property name for every device type, including pumps and digital valves. The `HardwareGeneration` and `StageType` triggers stay on `IHydraulicDeviceModel`. The two using directives for `Devices.Resources` and `Services.FieldBusLogic` appear to be unused here, so I drop them. If the build shows otherwise, I'll restore whichever one turns out to be needed.

The edge cases are the generations outside the list and the devices that are neither pump nor valve. Both keep falling through to the existing code after the switches. A valve on a listed generation in any mode other than the two flow modes must still report false. Because `Div` stays listed, existing `Div` devices must behave identically. Other places that still name the old members should probably be checked too, such as persisted settings or XAML converters.

A test should cover each of `Div`, `Nvce`, `X15` and `Dcv4` for a radial piston pump, a digital control valve and an axis control valve. It should assert that pumps report false and that valves report true only for `FlowControl` and `PFlowControl`. The returned mode arrays should contain exactly those two modes for each valve family. It should also check that raising PropertyChanged for `SelectedControlMode`, `HardwareGeneration` or `StageType` re-raises the derived properties, and that an unrelated property does not.